FirstSentence in DiscourseClassifier returns the entire message, not its first sentence, when the message opens with a newline or other leading whitespace. Such messages should yield just the first sentence, as messages without leading whitespace already do, so classification sees the right text.

FirstSentence returns null for null or whitespace-only input. Otherwise it matches an anchored pattern against the message span. That match always succeeds at index 0 and can be empty. When the message opens with a newline, the match is zero-length, and the length == 0 branch returns the whole input. So a message like a newline followed by "Can you tell me? Is it up?" gives back everything, not "Can you tell me?". The pattern probably stops at line breaks, which is why an opening newline leaves it empty.

I'll trim leading whitespace from the message right after the null/whitespace guard and before taking the span. The match then starts on real text. I'd rather not change the pattern, because its other behaviour depends on it, and trimming is simpler. The guard already rules out an all-whitespace message, so trimming never leaves an empty string. The length == 0 branch stays as a fallback, and its comment needs updating. Tests should cover a leading newline, leading spaces with a newline, and plain input that is unchanged.